Game modifiers don't do anything during play yet. A modifier that should change how many taps it takes to fry a pack has no effect. So does one that should raise or lower the gold paid for sold packs. Timed modifiers also never run out, so a temporary effect would last forever once it is applied.

Separately, the upgrade item rows only refresh when an item's capacity hits zero, so players don't see the capacity falling as auto-gold uses it up.

All of this should work so that events and bonuses built on modifiers actually change the game for their set duration.

Right now `Tap` works out the taps per click from `tapsPreClick` times `ClickFactor()` and adds that to `tapsNum`. When packs fill up, it pays out `gold` through `playerDB.AddGold` unchanged. `currentGame` already keeps `currentModifiers` and a `modifiersValue` array indexed by `Identifier`, but nothing in the tap path reads them. `CountDown` ticks down the click, auto-gold and sales-speed effects, yet never touches modifiers. So a modifier with a duration stays in the list for good.

I want one small lookup that reads `modifiersValue[(int)id]` and falls back to 1 when the slot is 0. Zero is what the array holds when no modifier sets that identifier, so treating it as neutral keeps the current behaviour unless a modifier is active. It also means I never divide by zero.

For `ClickFryTime`, the value reads as the fraction of taps a pack needs: 0.8 means 80 percent of the usual taps. So I divide the per-click taps by the ratio rather than touching the pack threshold, which probably lives in the taps level data and is shared. For `SellGoldRatio`, I multiply the gold added when packs are sold. I apply it there, not inside the gold calculation, so that `onlineBouns.preGold` keeps matching what the offline popup uses.

One limitation comes with the fallback: a modifier that really wants a ratio of 0 can't be expressed, because 0 reads as "none". I'm accepting that, since a zero fry time or zero sell price makes no sense anyway.

For expiry, I treat a negative duration as permanent, matching how the existing code sets `endTime` to 0 for those. In `CountDown`, I remove every modifier with `duration >= 0` whose duration, after subtracting the elapsed seconds, is at most 0. A modifier with duration exactly 0 goes on the first tick. When anything is removed, I call `UpdateModifiers`, which I expect rebuilds `modifiersValue`. That needs a quick look to confirm it recomputes from the remaining list rather than only adding. The `seconds` argument may be larger than 1 after a gap, and subtracting it in one step handles that.

In the auto-gold loop, I decrement `curCapacity` and broadcast `OnUpgradeItemChange` on every tick for every slot that produced gold. The row listener then shows the capacity falling, and the maintain button still appears at zero because the same message fires then. That means one broadcast per active slot per second. It should be cheap, but the listener should only refresh its own row.

Tests should check these cases:
- With `ClickFryTime` at 0.8, a pack completes after fewer taps than the unmodified count.
- `SellGoldRatio` of 2 doubles the gold from sold packs.
- With no modifier, taps and gold are exactly as before.
- A timed modifier disappears once its duration elapses and the values revert, while a negative-duration one stays.
- Each auto-gold tick sends the item change message with capacity reduced by one.